The class that builds the post-processing program sheet has a field called `operationName`. It does not hold an operation name. It holds the bookmarks directory: the `UGII_TMP_DIR` value with "bookmarks" appended, and its own comment calls it the bookmarks directory (书签目录). Every settings lookup across the class's partial files passes this field, for page setup, column layout, saved style, text colours and more. Readers keep taking it for a CAM operation's name. The field's name should say what it holds. Everything the tool reads and draws must stay exactly as it is.

Today the constructor sets `clsfPath` to the temp directory plus "后处理卡片" and `operationName` to the same directory plus "bookmarks". It then calls `Get_set(operationName, "style", ...)` to restore the last card style. After that the field only ever appears as the first argument to `GetSetValue`, `GetSetValues` or `Get_set`. Those calls read keys such as "dateFormat", "mcsNameColor", "JobInfo", "PageSetup", the column show, order and width groups, "路径", "OperatorOkayToContinue" and "ShowMcsWithMatchingOffset". Nothing treats the field as the name of a CAM operation. It is the settings location, and nothing more.

The name hurts because this code deals with operations everywhere. One partial file declares a local `List<string> operationNames`, filled from a lookup that is itself called with `operationName`. That line reads as if the list of operation names came from an operation name. The drawing method makes it worse. It passes the field in many places, right next to code that walks real operations and program groups. A maintainer tracing where "PageSetup" or "ColumnWidth" comes from has to find the constructor just to learn that it is a path. The trailing comment already says "书签目录", so the intent is clear and only the identifier is wrong.

I'll rename the field to `bookmarksPath` and update every use. I could instead wrap the lookups in helpers that close over the path, or have the settings reader own its location. That would remove the argument from dozens of call sites, but it changes the signatures of `GetSetValue`, `GetSetValues` and `Get_set`. It would also mix a structural change into what should be a pure naming fix. A plain rename keeps every call shape and every key string identical, so the change is easy to check.

The rename has to reach every partial file of the class, not only the drawing method. That means the field declaration, the constructor assignment and the style read. It also means the CA name-list lookup, the cut-stock and feed-limit lookups, the operator-continue check, the stored NC path, the MCS offset setting, the "法" text choice and both program-group export paths. Removing the old field makes the compiler flag any call site I miss, which I want. I also need to confirm that no method has a local or parameter named `bookmarksPath` that would shadow the field and quietly change what gets passed. I must not touch the plural local `operationNames` or anything with similar spelling. Whether anything refers to the field by name outside normal C# references, such as reflection or a settings file, probably needs a quick search. I don't expect any.

There are no behavioural edge cases in the logic itself. The value is built the same way, from `UGII_TMP_DIR` plus "bookmarks", so the missing-variable case behaves as before. Every key, every null default (like "254;254;254" for `mcsNameColor`) and every parse that can throw stays as it is. I am deliberately not fixing the known fragile spots, such as `double.Parse` on a missing "PageSetup" or the second DimAndNote read. Those belong in a separate change.

Verification is mostly that the project builds with no remaining reference to the old name. After that, a smoke run should show the sheet behaves as before. The dialog should open with the last saved style. Both the ordinary and YD sheets should lay out their columns from their existing order and width settings. The "Offbody" symbol-position switch should still mirror the layout. A test that captures the path each settings call receives should see the same bookmarks directory before and after.